The kitchen printer setup screen should offer the installed printers to choose from. The chosen printer should be saved so that KOT (kitchen order ticket) prints go to it. Without this, the kitchen printer cannot be set or changed properly from the masters screens.

The kitchen printer choice is kept in KitchenPrinter.txt under Application.StartupPath. The KOT printing probably reads that file. The setup form FrmKitchenPrint_Master, opened in "Edit" mode through Child, has a CmdPrint combo and a btnSave button. The combo needs to be filled from the installed printers, not left empty or hard-coded. Save has to write the selected text back to that same file, replacing whatever was there before. I keep the plain text file, because the counter-name setup already works the same way (a Counter file read into GblCounterName). A settings store would split where configuration lives.

For the test, I seed the file with "PDF" so the test shows the value is overwritten and not just created. Inside OnDialog I collect the combo items, set CmdPrint.Text to "Kitchen", and click save. I then assert two things: "Kitchen" appears in the listed printers, and the file now holds exactly "Kitchen". The test assumes the test environment exposes a printer named "Kitchen". I still need to check how the installed-printer list is provided or faked there.